When an invoice is posted to financial accounting, the order positions belonging to that invoice number should be flagged as posted (FIBUJN=1), in both the current and the archive order-position tables. Today every position in the table gets flagged, including those of unrelated and not-yet-invoiced orders. Those orders then wrongly look as if they were already in accounting. Only the positions of orders carrying the given invoice number should be marked.

The current statements read as "UPDATE $AUFTRAGSPOSITIONEN$ SET FIBUJN=1" followed directly by a "SELECT ap.* FROM ... WHERE ak.ID = ap.Auftrag AND ak.Rechnungsnummer=..." clause. On a server that accepts several statements in one batch, which SQL Server does, this is probably parsed as two separate statements. The first is an UPDATE with no WHERE clause, so it sets FIBUJN on every row. The second is a harmless SELECT whose result is thrown away. The join and the invoice filter were clearly meant to limit the update, but they never reach it. The archive variant against $ARCHIVAUFTRAGSPOSITIONEN$ and $ARCHIVAUFTRÄGE$ has the same fault.

The SELECT already sketches a join, so one option is the T-SQL "UPDATE ap SET ... FROM ... JOIN" form. I prefer a plain "WHERE Auftrag IN (SELECT ID FROM $AUFTRÄGE$ WHERE Rechnungsnummer=...)". It is standard SQL, it does not rely on alias handling after ReplaceTablenames rewrites the $...$ placeholders, and it reads clearly. I keep the #RENR# substitution and the unquoted numeric comparison as they are. I apply the same change to both the current and the archive statement, and nothing around them needs to change. If no order has that invoice number, the subquery is empty and no row is touched. A test should set up positions for two orders with different invoice numbers, plus one order with none, in both the current and archive tables. It should then check that only the positions of the matching invoice have FIBUJN=1 and that the others keep their previous value.